The activation and trial panels (Activate Online, Activate Manually, Tell Me More, and the trial form) each repeat the same title-label setup, the same full-width content-block layout, and the same bold, enlarged title font in their theme update. The layout should be defined once, so the panels cannot drift apart, while each panel looks exactly as it does today.

In ActivateOnlineDialog's InitializeComponent, titleLabel is set by hand: AutoSize, transparent background, location (16, 16), name "titleLabel", tab index 0. statusLabel becomes a transparent block at x 16, top 56, 482 wide and 120 high, with tab index 1. UpdateFromTheme then sets the title font to the panel's font family, 5 points larger and bold. The other three panels repeat the same steps with different tops, heights and tab indices. I plan to put three helpers in a shared base, probably the one SidebarLicensePanel derives from, though that still needs a check. One sets up the title, one sets up a named block from a name, top, height and tab index, and one sets the title font. The two setup helpers can be static. The font helper cannot, because it reads the panel's own Font.

Each panel still sets its own title Text. progressBar is not a transparent block, so it keeps its explicit location and size. That means ActivateOnlineDialog probably still needs System.Drawing. TellMeMoreDialog no longer does, so its using can go. A test should check that every panel's control names, locations, sizes, tab indices and transparency stay the same, and that after UpdateFromTheme the title is bold and 5 points larger than the panel font.